The remoting profile wrappers no longer build against the current profile and device-interface libraries. Those libraries now name the channel values Channel1, Channel2 and ChannelComb, and name the bypass-input output type COK. This wrapper still uses the old names and an outdated namespace import. The wrapper should compile again and behave exactly as before. Remote clients must see the same parameter names, including the "CH 1", "CH 2" and "CH 1&2" labels. Bypass-input rows must still get a Bypass flag and no measurement entries. Without this, remote access to these profiles cannot ship.

This wrapper passes ChannelEnum.CH1 and ChannelEnum.CH2 into InitGapDigitalOutputs. Its channel-name switch matches CH1, CH2 and COMBINED and returns "CH 1", "CH 2" and "CH 1&2". It also branches twice on DigitalOutputType.BypassIn. A bypass row skips the measurement registrations and instead gets a paramPrefix + ".Bypass" parameter backed by GetBypassDoSource(dmr).ShouldAffectDo. The sibling wrappers reach the same enum as CommonDeviceInterface.Profile.ChannelEnum, whose values are now Channel1, Channel2 and ChannelComb. The old member names no longer resolve. The RemotingInterface.Profile import here is probably the stale source of the old ChannelEnum, or is simply unused now. I will drop it so the name binds to the current type without ambiguity.

The fix is a mechanical rename to the current member names. I am not adding an alias or a translation layer between old and new enums. Nothing else in the wrapper depends on the old names, and the other wrappers are moving to the new names the same way: Channel1/Channel2, the renamed AnalysisEnum members, and the Positive/Negative alarm modes. The string labels returned by the switch must stay exactly as they are, because they form part of the registered parameter keys. The same goes for the "&&" key noted in the comments.

The BypassIn-to-COK mapping needs care. COK is an unclear name for a bypass input. Before relying on it, I still need to confirm in the output-type definition that COK really is the value the bypass-input rows now carry. If it is not, bypass rows would silently gain measurement entries and lose their Bypass flag. Both conditions must use the same value so that a row gets exactly one of the two. The comments describing bypass-input rows stay accurate, so I leave them alone.

Beyond this file, the remaining wrappers and abstracts need the same renames, and their unused imports should be trimmed too. A test should do three things. First, build a profile and check that the channel-name helper returns "CH 1", "CH 2" and "CH 1&2" for Channel1, Channel2 and ChannelComb. Second, check that a COK row registers a ".Bypass" parameter and no measurement parameters. Third, check that a non-COK row gets its measurement entries and no Bypass flag.